In the generated test scene, projectiles fly too fast to see what they are doing. The projectile manager also pre-allocates more than the demo needs. I want slower shots and a smaller starting pool, so the scene is easier to watch and debug by eye.

The scene builder in TestScene sets up a TestProjectileManager with StartCachedSize at 16, a length of 3 and a width of 1, and gives the TestProjectile prefab's handler a Speed of 20. At that speed the shots leave the camera view almost as soon as they spawn, so it is hard to check the length, width and visual behaviour. I'll lower Speed to 6 and StartCachedSize to 8, and leave Lenght, Width and WorkCamera as they are. This tunes the test scene only; the manager and handler defaults stay untouched, so other users aren't affected.

One edge case is that slower shots stay alive longer, so more of them are active at once. I need to confirm that the pool grows past its starting size rather than dropping or recycling live projectiles. The spawner's fire rate probably sets the peak count, so that is worth a look. To test this, I'll rebuild the scene, watch that projectiles stay visible and move smoothly, and check that nothing vanishes when more than 8 are in flight.